The image-size settings editor for the image upload column no longer compiles. The resource strings class, including `Jaldevex_ImageUpload` and its labels such as `txt_ShowAsLink`, now lives in a separate namespace, and the `ImageSizeType` values have been renamed. The editor needs to build again and keep the same default choices for list views and the item form when no field exists yet.

On first load the editor seeds `_sizeEditor` and `_sizeEditorInItemForm` from the existing `imageField`. When there is no field, it falls back to `ImageSizeType.Original` for list views and `ImageSizeType.Source` for the item form. It also sets `CheckShowAsLink.Text` from `Jaldevex_ImageUpload.txt_ShowAsLink`. That resource class has moved into its own Resources namespace, so this file needs that namespace imported. The `Original` and `Source` members no longer exist under those names.

The fix is small. I import the Resources namespace and map the fallbacks to the renamed members: `Original` becomes `Default`, and `Source` becomes `AsInListViews`. The meaning must stay the same. A new column should still show the plain image in lists, and the item form should still follow the list-view setting. The comment just above still says "Source", so it probably needs rewording. The same namespace import is needed in the other files that use the resources. In one file, removing a using for the Utility namespace means `Url` has to be qualified. A test should create a new field and check that both size editors start on those two defaults, with show-as-link unchecked.